In the tire repair minigame, the player pumps the tire by tapping the pump handle, and each push adds a fixed amount of air. When the pushes should add up exactly to the end of the bus rise, floating-point rounding can leave the sum a hair short. The tire then needs an extra push, or may never count as full, and the game never moves on to the driving scene. Pumping should finish on the push that reaches the end, allowing for rounding.

The repair test builds the tire scene with a fixed 0.3 of air per push and a "bus_rise" clip hard-coded to 2. It expects exactly four taps on the handle before "pump_leave" plays and the loader reaches "newdriving". With those numbers the pushes always overshoot the clip's end, so the test never touches the case where repeated float additions are meant to land exactly on the end. Adding 0.1 over and over is the usual way to fall just below the target. A strict comparison in the pump logic probably treats that as not yet full. I still need to check the exact comparison in Minigame2Game.

The fix belongs in the game's completion check, which should accept a total that meets the end within rounding. Clamping or rounding each step would only hide the problem for some values. The test needs to cover both the overshoot case and the exact-sum case. So I will turn it into a theory over air per push, rise length and expected push count, and have TireScene take the rise length instead of the fixed "bus_rise:2".

The cases are 0.3 of air with a rise of 2, which still expects 4 pushes, and 0.1 with a rise of 1.5, which expects 10. The second case must fail if completion needs one push too many, because the loop counts taps until the pump stops accepting them. The rest of the check stays the same: "pump_leave" plays within a second, and the driving scene loads within six.